When the player shoots the mini-boss down before the boss arrives, its pivot object ("BigEnemyPivot") stays in the scene, because it is only cleaned up when the mini-boss leaves on its own. Nothing of a destroyed mini-boss should remain in the scene.

Today BigEnemy_CS subscribes ExitFromScene to GameController_CS.OnDeath and InGameLevelController_CS.OnBossSpawned. ExitFromScene stops the smoke, stops following and kills the tweens on _pivot, and that is the path that takes the pivot away. OnDestroy only unsubscribes. So when the player kills the mini-boss, the enemy is destroyed but the pivot object remains. I have the mini-boss destroy its pivot in OnDestroy whenever _pivot is still there. The null check covers the case where the pivot is already gone. ExitFromScene now also unsubscribes itself from both events, so a second event cannot call it again on a mini-boss that is already leaving.

The test starts level 1 and waits under shield until a BigEnemy_CS appears. It then keeps steering the player under the mini-boss and shielding until the enemy is gone. After that it asserts that no BossController_CS exists, so the kill really happened before the boss came. Finally it waits briefly, since Destroy takes effect later, and asserts that GameObject.Find("BigEnemyPivot") returns null.